In the three-phase two-wattmeter (三相2M) measurement, the wiring check does not range each pair of current channels together when `k0` is set. A feeder with modest currents next to a feeder with currents over the limit on an MR8880 should still measure and save the correct mean current.

In `Form02`, the wiring-check loop runs `u` from 0 to `2 * FidMax + 3` with `Step 2 - k0`. The body reads `BiTyp(GPIBCH(u))` to choose `beki` and treats `u` as the first of a current pair. Whenever `k0` is non-zero, the step shrinks and the loop stops moving in pairs. Ranging then probably starts on the second channel of a pair, and the checks for a small-current feeder and a large-current feeder on another recorder get mixed. The fix is to step by 2 every time. I am not changing how `k0` is used elsewhere, but its other uses in this routine still need a look.

To test this I need recorders with different waveforms, so `Rig` needs a constructor that takes the waves string, with the old one delegating to it. The test sets up two feeders on an 8808 and an MR8880. Halving CH3 and CH4 gives 5 A at 30° and 90°, and the derived third current is 8.66 A. The test should pin down that `Measure` returns 0 and that the float at byte offset `6 + 256 * 4` is the mean of the three currents, within 0.05.